Several identifiers across the project are misspelled as "Ponstion" or "Postion" instead of "Position". In the stage-selection card layout they appear as the horizontal spacing and the left and right start offsets. In the car code they appear as the shared static holding the car's current position, which the background follower and the item spawner read, and as the multiplayer start-X array. The misspellings make the code harder to search and read, and they invite new typos. Every one should be spelled correctly project-wide. Layout, spawning and movement must behave exactly as they do now.

In this class, three private int fields drive where the side cards sit. `ponstionX` (50) is the extra gap for each card beyond the first one next to the centre. `leftStartPonstion` (-250) and `rightStartPonstion` (250) are where the cards immediately left and right of the centre start. They are read in two places: the initial placement, which sets `localPosition` directly, and the swipe handling, which tweens to the same targets with `TweenPosition.Begin` over 0.5 s. The formulas are the same in both places. Left cards go to `leftStart - positionX * (tempSceneIndex - (index + 1))` and right cards to `rightStart + positionX * ((index - 1) - tempSceneIndex)`. The only problem is the spelling, and the same kind of misspelling shows up as `Postion` elsewhere, so I'm fixing it everywhere in one pass.

I'm renaming the fields in place rather than adding correctly named aliases or wrapping them in properties. They are private ints, so nothing outside this class can bind to them. Keeping the old names beside new ones would leave the typo in the code. I'm not changing the values, the arithmetic, or the z of 150, so the cards land where they do now. The comment above the fields still describes `positionX` correctly.

The riskier renames are in the other files. `CarControl.currentPostion` is a public static, written in `Start` and `FixedUpdate` and read by `BGMove` and by every spawn branch in `ItemsManger`. Renaming it to `currentPosition` breaks every reader until each one is updated. The compiler will flag any I miss, so that is the check I lean on. `GlobalVariable.multiplayerInitPostionX` is used by `CarManger` and is probably written elsewhere too, so it needs a project-wide search, and the doc comment in `CarManger` that mentions it should match. A separate question is any serialized or inspector-exposed field. These three are private and non-serialized, and the static isn't serialized by Unity, but I should check that the multiplayer array isn't assigned from a scene or asset. If it is, a rename would drop the saved value. In `Name.LateUpdate` I'm also replacing the throwaway `pos2`/`t` locals with a named `screenPoint`. The conversion stays the same.

There isn't much to test beyond the build. Scripts should compile with no leftover references to the old names. In the stage menu, with a known `tempSceneIndex`, the first card to the left should sit at x = -250 and each card further out another 50 left. The right side should mirror that. Initial placement and post-swipe tween targets should agree. In play, the background should stay 40 units ahead of the car in z, and pickups and gold should still spawn 300 units ahead.